Reading a scene's display units, or setting DisplayUnits directly, quietly drops the scene lock that the caller holds, so another thread can take the scene mid-operation. The lock should stay with whoever holds it until they release it.

Today the DisplayUnits setter assigns m_DisplayUnits and then calls Unlock(). Its comment even tells callers to hold Lock while setting it. Scene.Read probably sets DisplayUnits as it parses, so a caller that locks the scene and then reads a document loses the lock partway through, and a waiting thread gets in. Re-locking after the assignment would leave a gap, so I'll make the setter a plain assignment and let the lock follow explicit Lock/Unlock calls. Any caller that relied on the setter to unlock still needs a look. Otherwise it would now keep the lock forever. While I'm here, Release should clear m_ThreadId before freeing m_Lock, and NuclearRelease should reset it too, so a stale owner id never matches. FailedToReleaseLock also shares -98 with FailedToAcquireLock and needs its own value.

The test should lock a scene and Read a full scene document, checking that it returns 1. It then starts a thread that calls Lock. That thread must still be blocked after 200 ms, and it must finish within 5000 ms once the caller unlocks.